JudgeTimeSurpassOneDayInWatchVideo in DataManager, which resets the daily video watch count, is hard to read. It has a misspelled variable, an unused string, and a bare tick count for "one day". I want it tidied so the one-day check is obvious, with behaviour unchanged.

Right now the method reads DateTime.Now, stores its Ticks in a misspelled local, cuttentTime, and builds a string named test that nothing uses. It then compares the difference with the stored longTime against the literal 864000000000, and a comment is needed to explain that this is a day in ticks. I will read the ticks straight into a correctly named currentTime, drop the dead string, and compare against TimeSpan.TicksPerDay. That constant has the same value, so the strict greater-than check and the cur = 0 reset behave exactly as before. I will keep the note that the stored value must be local ticks, because DateTime.Now is local time and mixing in UTC ticks would shift the boundary.

TimeSpan is written without the System prefix, while the rest of the method fully qualifies System.DateTime. So I need to check that the file has a using System directive, or else qualify the name. A test should show that cur resets only when strictly more than one day of ticks has passed, and that it stays unchanged at exactly one day.